The valid display set manager for presentation graphics is supposed to keep a rolling window of the most recent display sets. Once more sets have been registered than the window holds, lookups for a presentation composition segment should still find the right display set. Nothing in the tests checks that case, so a mistake in how the oldest entries are dropped could go unnoticed and break subtitle decoding on longer streams. A regression test is wanted.

PGValidDisplaySetManager takes display sets through SetDisplaySet with a PCS and a running count. GetNumberOfValidDisplaySet fills a list with the sets whose interval covers a query PCS. The description I'm working from says it keeps the last eight. The risky path is the ninth insertion, where the oldest entry should drop out, and no test reaches it. I won't restate how the buffer works inside. I only want a test that pins down the behaviour from outside. That code still needs a look if the test fails.

The test builds nine display sets, one a second on the 90 kHz clock. Each is registered by a PCS with RALMEDEX at i×90000 and PTS 9000 ticks later, which is 0.1 s. A small helper builds Segment_PCS objects with Asset, RALMEDEX and PTS set. After the ninth insert, the query PCS decodes inside the eighth set's interval, at offsets 1000 and 5000 past 7×90000. Exactly one valid set should come back, and it must be that same eighth instance, checked with Assert.Same. That catches an off-by-one, where eviction shifts entries and the wrong set or none matches. I need System.Collections for the ArrayList the method fills. No production code changes here.